The workflow report action stores the result of Core.Util.GetApplicationInfo(context) in a local variable that it reads only once, just to fill CompanyIds. This is noise in the method. The code should read the company ID directly, without the throwaway local, and behave exactly as it does now.

Right now the action builds its report object `r` step by step. At one point it calls Core.Util.GetApplicationInfo(context) and stores the result in an ApplicationInfo local, appInfo. It uses that local on the very next line to set CompanyIds from CompanyID.C2Str(), and never reads it again. The local adds nothing, and it sits next to `ai`, which already looks like an application-info object, so having both is confusing to read. I want to fold the call into the assignment so the behavior stays identical. The call still runs exactly once, with the same context, at the same point in the sequence.

I am not going to use `ai` instead. Whether `ai` is the same object as GetApplicationInfo(context) returns would need checking, so swapping it in could change behavior. A similar single-use local, metaData, goes the same way in a sibling workflow action for consistency. A test should pin down that CompanyIds still matches the context's company ID as a string.